On the module setting screen, the stereo-link boxes and the channel name fields are tied to the wrong slot rows. When a stereo link is switched for an input or output pair, the link highlight is redrawn from the channel's settings object, not from the row of the slot that channel sits in. The same channel-to-slot lookup also decides where each channel's name goes and which row shows the link box. Every channel should map to the slot that actually holds it: the internal unit's outputs to the main-frame row, and unused channels to no slot. Linking and naming should then show up in the right place.

Today, when a link is toggled, the click handler calls UpdateStereoLinkPaint with m_SetData.Inputs(left_idx) and m_SetData.Inputs(left_idx + 1), and does the same for outputs. The default item of those collections is the channel's setting object, the same one that carries CrossPoint, Ducker and so on. It is not a row number, so the repaint is aimed at the wrong thing. The name-placement code and the two link-box routines take their row from Inputs.Module(idx) and Outputs.Module(idx). The comments next to them say the value they need is a panel index. For outputs that index can be 8, the main frame, which is why the panel array has a ninth entry, PanelSlot0.

The model has a lookup that gives exactly that per channel: the slot number. DevelopSlotSetModule fills it. Channels go to the internal unit first and then slot by slot, and any channel left over belongs to no module. I will use SlotNo everywhere this control turns a channel index into a panel row: the two repaint calls for inputs, the two for outputs, name placement for inputs and outputs, and the left-channel row for both link boxes. Another option is to keep reading Module and convert its value here. But that would repeat in this control the mapping rules the model already owns, and the two could drift apart.

The edge cases come from the values SlotNo returns. 8 means the main frame, which the output panel array already allows for. 9 means no module. Name placement computes address from SlotSetInputChIndex or SlotSetOutputChIndex before it checks EnabledInputCh or EnabledOutputCh. I need to check that those arrays and the panel arrays cope with 9, or that the enabled check always runs first for unused channels. For links, the box is drawn in the left channel's row. If the right channel is in a different slot, it still goes in the left one's row, and both repaint calls now get a real slot index.

The control also needs a named bound for the last slot index, slots 0 to 7, so I will add module_max_numb set to SLOT_IDX_MAX. It probably serves the slot loops in this control. I still need to check the rest of the file for any other use of Inputs.Module or Outputs.Module, or of a bare Inputs(i) passed where a row is expected, so that nothing keeps the old mapping.

A test should pin the mapping itself. Fill the eight slots with D001, AN001, ZP001, M900, T001, C001, RC001 and an empty slot. Inputs should then map to 0, 0, 1, 1, 2, 3, 9, 9, and outputs to 8, 8, 4, 4 followed by 9 for the rest. The settings should also survive a save and reopen byte for byte, so this screen keeps reading the same slot numbers after a file round trip.